The list screens built on the common data view model only work as stand‑alone dictionaries: they cannot be opened as a tab of a person card for that person's records. Such a tab has to start open for changes, be switched between read‑only and editable later with the add, edit and delete commands appearing or disappearing, tell the card's own list when its records changed the card's rows, and release its data context when the card closes. The person card's car tab and the operation lists need this to behave like the rest of the card.

Today AbstractDataViewModel has two ways to be built. There is a bare constructor that only sets up the view and an empty Bars collection. There is also a constructor taking a DataFormExecuteType that sets IsEditing from whether the type is Edit, builds the toolbar and loads the rows. IsEditing is an auto‑property with a protected setter, so outside code cannot change it once construction ends. EditFormProperties is a public settable array. EditCommand is exposed only as ICommand. Nothing records which person the list belongs to, nothing tells an owning list that rows changed, and nothing releases the unit of work held in _context.

A tab of the person card needs all of those. I am adding a constructor that takes the view and a PersonView. It chains to the bare constructor, keeps person?.Id in a nullable _person_Id, and starts with editing on. Like the bare one, it neither builds the toolbar nor loads rows, because the tab subclass decides when to do both. A null person is allowed and simply means the list is not bound to anyone. The operation base relies on that when it passes null for a list of no particular person. The thin generic subclass at the top of the file needs the same constructor passed through.

Switching editing at runtime is the main point. I am giving IsEditing a backing field and a public setter. The setter returns early when the value is unchanged; otherwise it calls ChangeToolbarVisibility, which sets IsVisible on AddCommand, EditCommand and DeleteCommand and then calls OnToolbarCreated. That raises ToolbarCreated and a PropertyChanged for "Bars", so the WinForms bar can rebuild. Setting IsVisible needs the concrete type, so EditCommand becomes MyCommand. To keep IEditableDataViewModel satisfied, I implement its ICommand EditCommand explicitly. The operation base is getting the same shape, so the card can treat both alike. The existing constructors must assign _isEditing directly instead of going through the setter. Otherwise the toolbar event would fire before CreateToolBar has run and before anyone is subscribed.

I also want a way to rebuild the add, edit and delete commands when rights may have changed, while leaving show and refresh as they are. RefreshCommandsWithoutShowAndRefresh does this as a virtual method. It calls the CreateEditCommand and CreateDeleteCommand variants that take a caption flag. RefreshParent is a plain Action event raised through OnRefreshParent. A tab calls it after a change that alters the card's own rows. A callback passed to the constructor would be the other option, but an event lets the card subscribe only where it needs to. Dispose releases _context, and I still need to confirm how that field is owned and created in the base.

EditFormProperties becomes a protected virtual getter that returns null, so each subclass states what its edit window receives instead of outside code setting it. Because of that, every place that currently assigns EditFormProperties from outside has to move into an override in the matching subclass, and I have to search for those. Anything that relied on the static type of EditCommand being ICommand probably still compiles through the interface, but that needs a look too.

Tests should pin down the following. The person constructor leaves IsEditing true with no toolbar built and no rows loaded, and records the id, or null for no person. Turning IsEditing off hides add, edit and delete, and turning it back on shows them. Each real change raises ToolbarCreated and PropertyChanged for "Bars", and setting the same value raises neither. The Edit‑typed constructor still comes up editable without firing ToolbarCreated during construction. RefreshParent reaches its subscribers.